The Branch BL manager that deletes a factura's printed formularios and reprints it with a new serie and number no longer fits the rest of the branch layer. It pulls in namespaces the branch code doesn't use and relies on helpers other managers have moved away from. It should build cleanly and follow the same conventions as the neighbouring facturación code, without changing what it does.

Right now the file imports MileLio.Common.BL.ValidacionesFinancieras, MileLio.Branch.BL.LAP, MileLio.Due.BL and MileLio.Common.BL.DetraccionInterface, but nothing in the parts I'm touching needs them. They probably tie this project to assemblies it shouldn't depend on, so I'll drop those four and keep System.IO.Compression and the Commons usings. Two call sites also differ from the surrounding code. When a factura has no Formularios, the BusinessException is built from Translator.TranslateMessage(ExceptionsMsgs.EliminarFormularios_FacturaNotPrinted). The new FacturacionMgr code passes ExceptionsMsgs entries straight to BusinessException, for example for Caja_Cerrada. The reprint path calls factura.GetEntityIDOfSimilarRefType(f => f.TipoDocumento), while the new facturación code uses GetReferenceEntityID for the same kind of lookup.

I'll pass the message constant directly and switch to GetReferenceEntityID rather than keep compatibility shims around the old helpers. That matches the sibling managers. Because the exception now receives the raw message, I should check whether BusinessException or a higher layer still does the translation. Otherwise the user-facing text could change. I also need to confirm that GetReferenceEntityID returns an EntityID<TipoDocumento> that PreparePrintDocument accepts unchanged. A test should cover two things: deleting formularios on an unprinted factura still throws BusinessException with the expected message, and reprinting still hands PreparePrintDocument the factura's TipoDocumento ID along with the new serie and número.